When the Main scene loads, the grid cursor already has a building selected, because scene setup wires its gridObject field. That field should start empty and be filled only when the player taps a building. Otherwise selection state is wrong from the first frame and tap handling cannot be checked.

Today each SceneObject holds only its component types and children. The scene loader builds every GameObject and then calls Wiring.Wire(go, true) on each one. That wiring probably fills any serialized reference it can resolve, so GridCursor.gridObject gets a value at load. A real scene would leave it blank, since the code sets it at run time. I could teach Wiring to skip certain fields by name or type globally. But which fields a scene leaves blank belongs with the scene description, not with a blanket rule. So I give SceneObject a LeftEmpty list, default empty so all other entries behave as before, plus a fluent Empty(...) call. I then mark gridObject on the GridCursor entry in the Main table.

Other parts have to change too. The loader has to keep each GameObject paired with its spec and pass spec.LeftEmpty into Wire, and Wire has to accept that list and honour it. Empty sets the list outright instead of appending, which is fine for a single call per object. A test should boot to the village, assert GridCursor.instance.gridObject is null, click a building, and check that its unitId is the one selected.